Reading dashboards fails outright when a row has an empty package name, dashboard name or note. Single lookups and list loads both break on one such row instead of returning the data with the missing text treated as absent. Detecting the integration mode is also unreliable: after the IMCE server info is checked and rejected, the B1i server info is loaded on top of what is already held. The result is either a duplicate-key failure or a validation that passes or fails on a mix of both server types. Both reads should tolerate these cases and judge each server type on its own rows.

The dashboard reads fill an XDashboard from a data reader by calling GetString on every text column, and GetString throws on DBNull. The single-record read and the list read both do this, so one row with a null in column 1 (PackageName), column 4 (DashboardName) or column 5 (Note) aborts the whole call. I plan to check IsDBNull on those three columns and set the property to null when the column is empty. I will leave PackageCode, AbsEntry and DashboardCode as direct reads. Those are the identifying columns and are probably never null, and wrapping them would hide a real data problem. I am choosing null over an empty string so callers can tell "missing" apart from "blank". Callers that use these properties should still get a look for null handling. I will also reword the comment that currently describes the throwing behaviour.

In the integration-mode logic, the IMCE server info is loaded into ServerInfoMap and validated. If that check fails, LoadRegisteredSrvInfo(ServerType.b1isrv) runs next. Nothing empties the map in between, and LoadRegisteredSrvInfo fills it with Dictionary.Add. If a ParamKey already exists from the IMCE load, Add throws. If the keys are different, ValidateSrvInfo sees IMCE and B1i entries mixed together. I will call ServerInfoMap.Clear() just before the B1i load, so each server type is validated only on its own rows. Clearing there is simpler than making the loader overwrite keys, and it keeps Add strict. Add still throws on a duplicate key within a single server type, which is worth surfacing. The comment above Add needs updating to match.

Tests should cover a dashboard row with nulls in each of the three nullable columns, for both the single read and the list read, and check that the values come back as null. They should also cover an invalid IMCE configuration followed by a valid B1i configuration that shares a ParamKey with it. Mode detection should then reach the B1i result without throwing, and validation should depend only on the B1i values.